The construction prefab preview breaks when its mesh is flat along an axis, such as a plane or a quad, because the computed shrink scale becomes NaN there. Zero-thickness meshes should scale the same way as meshes with real bounds.

The visualiser takes the mesh bounds size, multiplies it by `Mesh.Scale`, and gets a scale offset from `GetScaleOffset()`. For each axis it then computes `_meshScaleAmount` as `vector * (1 - scaleOffset) / vector`. Whenever a component is nonzero this reduces to `1 - scaleOffset`. When a component is zero, because the mesh is flat or the configured scale is zero on that axis, the result is 0/0, which is NaN. A NaN scale then probably corrupts the preview's transform or makes it disappear.

I'll guard each axis separately. If the size component is nonzero, the expression stays as it is. If it is zero, the axis falls back to `1 - scaleOffset`, which is what the expression gives for a nonzero component. I'm not simplifying the whole thing to `1 - scaleOffset`, so the nonzero case keeps its current floating-point result exactly. A test should use a mesh with zero extent on one axis and check that all three components of `_meshScaleAmount` are finite and equal to `1 - scaleOffset`.